The Disconnected event on BLTcpClient is hand-written. It has a private backing delegate and custom add and remove accessors that loop on Interlocked.CompareExchange. This is a lot of code for something the C# compiler already generates for a plain field-like event, and it makes the class harder to read. The two places that raise the event also call the private field directly. I want Disconnected to be an ordinary event. Subscribing and unsubscribing from outside must keep working the same way, and both disconnect paths must still notify subscribers as they do today.

Right now BLTcpClient stores Disconnected handlers in a private field, _disconnected. The add and remove accessors read the field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange, retrying until nothing else changed it in the meantime. Modern C# compilers emit essentially this same lock-free pattern for a field-like event. The custom accessors therefore add nothing except noise and a second name for the same thing. I'll replace the explicit event with a one-line field-like declaration, public event EventHandler<DisconnectedEventArgs> Disconnected, and drop the _disconnected field.

Inside the class a field-like event can be used like its backing delegate, so the two raise sites just switch from _disconnected to Disconnected. The first site is in the disconnect path, guarded by Client != null && Client.Connected, before Client.Close(). The second is in the reader cleanup, guarded by Client != null. Their conditions and arguments stay as they are. One thing I'm keeping in mind: both sites test for null and then invoke the member again, so a handler removed on another thread in between could still cause a null invocation. That race existed before too. Copying into a local first would close it, but I'm leaving that for a separate change so this one stays a pure simplification. Code outside the class only uses += and -=, which still compile against a public event. Any reflection on _disconnected elsewhere would need a check, though I don't expect any.

A test should subscribe a handler, force a disconnect through each path, and assert the handler runs with Client set to the instance. It should also unsubscribe and assert the handler is no longer called. Adding handlers concurrently from several threads should leave every one of them registered.